In the example scene, several J12 accessories can't be taken off again once a character wears them. This affects the glasses, lollipop, backpack, maracas, shoes, balloon and the beard from the beard shelf. A touch on the worn item lands on the character's body instead, so the player can't remove it the way they can remove a hat.

Worn accessories should be reachable by touch, so that one tap takes them off.

Separately, the worn beard should take colour from the hair spray like hair does. Today the spray leaves it unchanged.

Each accessory except the shoes is built through Mount with an offset that becomes its worn position. Hats use an offset of 0.4 up, which probably puts them above the body's box, and they can be touched. The glasses, lollipop, backpack, maracas and beard use Vector3.zero. The balloon uses 0.3 up with z at 0. The Shoes helper never sets m_Position, so the shoes probably keep a zero default. Once worn, these items sit inside the body's collider and at the same depth as it. The touch pick then resolves to the body, and nothing reaches the accessory to take it off.

I could move the items in x or y until they clear the box. That would change how they look on the character, and it is the visual placement the scene is meant to show off. Depth is the cleaner lever. Giving each item a small z of -0.1 puts it just in front of the body without moving it on screen, so the pick should find the accessory first. I'll apply this to glasses, lollipop, backpack, maracas, beard, and to the shoes by setting s.m_Position in the Shoes helper. Hats stay as they are.

ArmsUpMount turns the z of its offset round, so the balloon needs +0.1 to end up in front rather than behind. The shop bag in the other scene builder also uses ArmsUpMount with 0.3 up, and it has the same problem, so it gets the same +0.1 with a note explaining the sign. I'll put one comment above the accessory block recording both the -0.1 convention and the ArmsUpMount exception. Otherwise the next person may "fix" the odd sign.

The beard has a separate gap: the spray has nothing to colour. The mount object has no SpriteRenderer, and the spray probably works on a renderer's colour. I'll add a SpriteRenderer carrying the Blank sprite so the spray has something to tint. The beard keeps its kinematic Rigidbody2D, its shelves reference and its reparenting under ShelfMustashes1.

For tests, the beard flow already drops the beard under BeardParent on the head. After that step I'll hold the HairSpray near the head and assert that the beard's SpriteRenderer colour is no longer Color.white. Then the existing shaver step can still return the beard to its shelf. A tap test on each worn accessory would also be worth having. It should check that a touch at the item's position removes it rather than picking up the character, especially for the balloon with its flipped sign.